Setting a form's state currently turns every required-field validator on or off, which overrides what each form has chosen for its own fields. In new or edit mode, validators a form deliberately disabled come back on, so optional fields can block a save. Search must still accept empty fields, and each form's own validator choices must be kept.

When the state is set, the code walks the control tree and sets Enabled on every RequiredFieldValidator to whether the state is not busqueda. It skips nested user controls, but for every other state it turns on all the page's own required-field validators. That includes any a form switched off on purpose, for example through camposRequeridosObligatorios or similar per-field logic. It probably also depends on when the state is set compared with the form's own setup. The same method already sets CausesValidation on imbGuardar to false in search. A click that does not cause validation does not run the validators, so the recursive walk adds little for search and causes harm in the other states.

I will delete s_habilitarValidadores and its call, and rely only on CausesValidation. I need to check whether any other control on these forms posts back with validation during search, because its validators would now fire on empty fields. Tests should cover three cases: a search with empty required fields submits; a validator a form disabled in new or edit mode stays disabled; and a save with an enabled required field left empty is still blocked.